On the new-profile screen the Create Profile button shows for any non-empty name. A name that matches an existing profile overwrites that profile's save. A name with a character like "/" cannot be used as a file name. The button should only appear when the typed name is both valid and unused, so existing saves stay intact.

Right now the profile-creation GUI shows the button whenever Profile_Name_Type is not empty. Clicking it writes the name into the "Current Profile" file under Application.persistentDataPath, and the profile's data is probably written to a file named after the profile in that same folder. So typing an existing name like "Ace" would clobber Ace's saved level. Typing something with "/" would hit a path that isn't a plain file name. I'll extend the existing show-the-button condition rather than add an error flow. The name must contain none of Path.GetInvalidFileNameChars(), and no file at persistentDataPath + "\\" + name may already exist. With the button hidden, nothing can be written. I should check whether reserved names such as "Profiles" or "Current Profile" collide; the File.Exists check covers them once those files exist.

The test should create "Ace" at level 3 and type "Ace" again, then assert the button is absent. Then it should type "/DC" and assert it is still absent. Finally it should confirm Ace's save still starts with "3" and the profile list still holds only "Ace".